In the WndProc override, the constant for notification code -12 is named as if it were an owner-draw notification, but it is really the custom-draw notification. The comment beside it already says custom-draw. Rename it so the code says what it checks and future readers aren't misled.

Right now WndProc declares a local constant OwnerDrawNotify with the value -12. It compares it against header.Code after marshalling a NotifyHeader from a reflected notify message, which is Reflect + 0x4E. The value -12 is the custom-draw notification code, and the comment inside the branch calls it the custom-draw notification. The nearby Prepaint and ItemPrepaint stages also belong to custom draw. Owner draw is a separate Windows mechanism with its own messages, so the current name contradicts the code around it.

The fix is a pure rename to CustomDrawNotify, applied to both the declaration and the single comparison. The value stays -12, and the high-contrast check and the LParam null check stay as they are. I'm not renaming the message constants or restructuring anything, because the only problem is the misleading label. Behaviour doesn't change, so no new test is needed. Existing rendering should simply look identical.